Addresses typed into a policy's alert email field never reach the stored email address list. As a result, they do not show up wherever that list is read back, and users have to re-enter them. Saving a policy, whether it is new or an edit of an existing one, should add its alert addresses to the stored list. Each address should be stored once, with no duplicates.

Today, InsertPolicy and UpdatePolicy in PolicyDal each open a connection and call their stored procedure. Neither does anything with policy.AlertEmailAddresses beyond saving it on the policy row. EmailHelper already has a non-public SaveEmailAddress(connection, addresses) that merges a delimited address string into the stored list. The existing test could only reach it through reflection, which suggests it was never wired into the save path. The fix is to call it right after connection.Open() in both methods, reusing the open connection, so no second connection is needed. Calling it from the UI save handler instead would miss any other caller of the DAL. Putting it in the DAL covers every path.

The addresses can be separated by "; " or by ",", and can differ only in case. I am relying on SaveEmailAddress to split and de-duplicate them. The test should pin this down through the public path: insert a policy with "a; b", update it with the upper-cased a plus "," and b, and delete the policy. Both a and b should then appear exactly once in GetEmailAddressList. Deleting the policy should not remove the stored addresses, which the test also checks. The reflection import can go. I should still check how SaveEmailAddress handles an empty or null AlertEmailAddresses before relying on it here.